In the workbook detail tree list, the two dimension columns after Area are headed Volume and Perimeter. The values they show and edit are an object's width and slope, so the headers do not match the data. A user who types into the column labelled Volume is really changing the width. The captions need to read Width and Slope, in the same positions, so that editing a dimension in the detail view changes the value its header names.

The constructor builds the dimension columns through WorkbookTreeListColumnBuilder.CreateDimensionColumn. Each call takes a caption resource and a pair of column indexes, and uses unitColumnWithInt. Length uses 6 and 7 and Area uses 8 and 9. The pair 10 and 11 is captioned STR_COLUMN_VOLUME, and 12 and 13 is captioned STR_COLUMN_PERIMETER. The tests expect the columns reached by DetailViewColumnDef.Width and DetailViewColumnDef.Slope to have the parent captions "Width" and "Slope". Editing the Width column to "3" should also set the wall's TakeoffValueType.Width to 3.0. So the fault is in the header text, not in the data mapping.

I keep the indexes 10–13 and the unit column handling exactly as they are. I only point those two calls at STR_COLUMN_WIDTH and STR_COLUMN_SLOPE and update the trailing comments. Moving the columns or changing the index pairs would probably disturb the DetailViewColumnDef mapping and any saved layouts. I still need to check that STR_COLUMN_WIDTH and STR_COLUMN_SLOPE exist in Takeoff.Workbook.Properties.Resources and have localized text. If they do not, I add them. I also need to check whether anything else still uses the Volume and Perimeter strings before deciding whether to keep them.

A test should edit the Width column on a wall and check the parent captions of both the Width and Slope columns. It should also assert that the wall's Width value is 3.0, so that caption and value are pinned to the same column. The neighbouring Length and Thickness edits should keep passing, which shows the indexes have not shifted.